The alarm detail page in the configuration app's Advanced/Alarms area no longer builds. It refers to video-mode and source-type values by names that the shared enums in the common models do not define, so the page cannot be compiled or used to create or edit alarms. Sibling pages such as the resource event picker, recording plans and gateway config have the same kind of mismatch. The alarm page should use the shared enum names and keep its current behaviour: live versus recorded startup video, saving and loading it correctly, and skipping unknown-source events when building rule conditions.

The alarm detail view model maps the VideoStartupMode checkbox to a VideoModeType when it builds alarm extra data, and maps it back when it loads. It also gives the default rule a live video mode. When it builds rule conditions, it filters out events whose source type is unknown and events of type DatabaseStatusChangedEvent. All of these refer to members named Live, Recorded and SourceTypeUnknown. The shared enums expose the same ideas as VideoModeType.LIVE, VideoModeType.PLAYBACK and SourceType.Unknown, so nothing here resolves.

I'm renaming the references in place, not adding aliases to the shared enums. Aliases would leave two names for one value in a common type that other modules consume, and the sibling view models are already moving to the shared names for ResourceType, RecordingType, ServerSubType and SourceType in the same way. The mapping has to keep its meaning. A checked box means LIVE, and anything else means PLAYBACK, which fills the role that Recorded had. On load, only LIVE should tick the box. The DatabaseStatusChangedEvent exclusion must stay, because those events are expanded separately and would otherwise be duplicated.

One thing still needs a look: how alarm extra data stores VideoMode. If it is stored as text, alarms saved under the old names might not parse into the new members. If it is stored numerically, nothing changes, as long as the underlying values line up. A test should check that VideoStartupMode round-trips in both states through the saved extra data. It should also check that the default rule gets LIVE. Finally, it should check that condition building drops unknown-source entries and database-status events while keeping everything else.